In MenuBtnEventHandler, the field holding the animator state suffix has a pinyin name, `fanxiang`, that most readers can't understand. It should be renamed to say what it is, so the reverse-animation crossfade is easier to follow and maintain. Behaviour must not change.

The handler keeps a private string, `fanxiang`, set to "_反向". When the pointer is released it computes `valDelay` from the animator's transition progress, clears `isPlaying`, and crossfades to a state named `downClip.name` plus that suffix. The comment above that call says such a state has to exist in the animator. The field name is a romanized word, so a reader can't tell from the name that it is the suffix picking the reversed clip's state. I'm renaming it to `reverseSuffix`, which says both what it is for and how it is used.

The string value "_反向" stays exactly as it is. Animator state names in the controller depend on it, and changing it would break the crossfade lookup. The field is private, so the only other place to update is the `CrossFade` call in this class. Serialization isn't affected, because a private field without an attribute isn't serialized. No test is needed beyond checking that the release still crossfades to the same state name.